The XPS-to-TIFF conversion code has small bits of clutter: a temporary variable that only copies the input file name, and a scale-factor calculation padded with a needless cast and a multiply by one. It should read plainly, with conversion output unchanged.

Right now the converter copies xpsFileName into a local xpspath and passes that to the XpsDocument constructor with FileAccess.Read. The local adds nothing, so I'll pass xpsFileName straight in. Further down, the TIFF scale factor is computed as dpi cast to double, times 1.0, divided by 96.0. The explicit cast suggests dpi is probably an integer. Dividing by the double literal 96.0 already promotes it, and multiplying by 1.0 is exact, so dpi / 96.0 yields the same value. I'm not adding a helper or a constant for 96, because the goal is only to make this read plainly without changing behaviour.

I still need to confirm dpi's declared type. An int, long or double works the same way after this rewrite. A type like decimal would not compile against a double literal. Nothing else in the file needs to change. A test should pin the factor for a few dpi values, such as 96 giving 1.0 and 300 giving 3.125. It should also confirm that converting a sample XPS file still produces a TIFF with the same pixel size as before.